The menu screen's back handling checks a bare mapped button index, 1. It is unclear from reading it that this means Cancel, and it could drift if the button mapping changes. The Cancel button should visibly trigger back navigation. The click handler's oddly named position parameter should also read clearly.

In Update, after base.Update(), the screen calls Input.ButtonJustDownMapped(1) and runs NavigateBack() when it fires. The comment explains that index 1 acts as back, which shows that the number alone does not carry the meaning. The Input class probably exposes a ButtonID enumeration with a Cancel member, and ButtonJustDownMapped probably accepts it. Passing Input.ButtonID.Cancel ties the check to the named button rather than a position in the mapping. I still need to confirm that Cancel is mapped to the same index so that behaviour does not change. Rewording the comment alone would leave the magic number in place.

Separately, CreditsSelected takes a Vector2 named itm. This looks like a position, so I'm renaming it to pos. Only the name changes, and the handler's signature type stays the same.

A test should check that the Cancel button still triggers NavigateBack on this screen, exactly as the old index did.